The menu-building code in LibraryView is cluttered. The folder and tag loops copy the loop variable into a throwaway local (f, t) before wiring click handlers, and the tag loop calls its menu item item2. I want it simplified and consistently named, with the same menu behaviour.

Today each folder in the AddToLibraryFlyout loop is copied into f, and each tag in the TagsFlyout loop into t. The click delegates capture those copies and invoke AddToLibraryRequested or AddTagRequested with the copy's Id. The copying guards against the old closure pitfall where every handler sees the last iteration's value. In C# that only applies to for loops: a foreach variable is fresh on each pass. So I need to confirm that both loops are foreach over their collections before I drop the copies. If either one indexes with a counter, the copy has to stay. The tag loop also builds its header from tag.Name but invokes t.Id, which is an inconsistent mix.

The plan is to capture folder and tag directly and to rename item2 to item. It is only item2 because the earlier loop already uses item, and the two loops are separate scopes. The comments inside each loop describe the local copy, so they probably need a look so they do not mislead. A test should build a flyout with several folders and several tags and click each item. It should check that AddToLibraryRequested and AddTagRequested receive that entry's own Id, not the last one.